In the test scene built for gameplay tests, the final-attack and bomb buttons come up looking fully charged before any charging has happened. They should start empty, as in the real game, so that tests of charge behaviour begin from a true zero state.

SceneBuilder creates ButtonFinalAttack and ButtonBomb with Make, attaching an Image, a Button and the charger component (ButtonFACharger or ButtonBombCharger). It wires up finalAttackController or bombController. It never touches the Image's fill, so fillAmount keeps the Image default, which is probably full. The chargers presumably drive fillAmount as the charge grows. A test that checks the bomb charging up and firing, like the one in the new RunTests file, would then start from a full gauge rather than an empty one.

The simplest fix is to set fillAmount to 0 on each button's Image right after the charger is wired, in the builder itself. I don't want to reset it inside the charger classes, because I'm not sure their startup order matches the real scene. A test should pin down that both gauges read zero before any frames run, and that they fill from there.